Two things go wrong when this command class fills SQL parameters. First, if a substituted value itself contains text that looks like a placeholder (for example a name such as "O'Brien @Qty#n"), later substitutions rewrite the inside of that already-inserted literal, which corrupts the data. Second, a numeric parameter given as a double is written in the current culture. Under a decimal-comma culture such as de-DE, 12.5 comes out as "12,5", which is wrong SQL. Generated scripts must keep inserted values intact and must always write numbers with a decimal point.

Today each placeholder replacement rescans the SQL string from position 0, finds the first start character, replaces that parameter and returns. GenerateScript then moves on to the next parameter. Because the scan always starts at the beginning, a placeholder pattern inside a value that was already inserted can be matched again. My fix is to record where the scan may resume: FReplaceFrom becomes char1Pos plus the length of the inserted value, the loop starts from it, and GenerateScript resets it to 0 for each new script. Escaping placeholder characters inside values would change the values themselves, so a resume offset is less invasive. It does assume parameters are processed in the order they appear in the text, which I should probably confirm. The sibling command class needs the same edit.

For the numeric setter that takes a double, I write ParamValue.ToString(CultureInfo.InvariantCulture) instead of assigning it implicitly. A test should inject "@Qty#n" inside a string value and check that the output stays literal. It should also switch to de-DE and expect "12.5".